When a user turns a layer off with -LAYER and then picks by typing a point, for example for ERASE, the pick still finds objects on that layer even though they are no longer drawn. The same happens for a block insert on a hidden layer whose contents sit on layer "0": those contents stay pickable and visible. A typed pick should miss whatever a turned-off layer hides, including block contents that follow their insert's layer. The room labels in the TrinhDien self-check rely on typed picks, so this must behave correctly there too.

Two things combine here. In `CadEditor.Refresh`, an empty entity list returns straight away. Turning a layer off touches no entity, so the model scene and the block scenes never learn about the new layer state, and hit-testing keeps working from the old visibility. In the fix I sync the layers of `ModelCs` and every entry in `blockScenes` when the list is empty, rather than widening `-LAYER` to hand over every entity on the layer. A layer change is a state change, not an entity edit, and resyncing layer state is cheaper and matches what really changed.

The second problem is in `CadScene`. Each drawn item gets a layer chain built from its parent chain plus its own layer index. An entity on layer "0" inside an INSERT therefore depends on layer "0", which stays on, and not only on the insert's layer. By convention, layer-0 content under an insert takes its colour from the insert and should also show and hide with it. So when depth is above zero, there is a parent chain, and `IsLayer0(e)` holds, I reuse the parent chain unchanged. At top level, layer "0" still gets its own chain. Nested inserts should fall out of the recursion, but that probably deserves a look.

The test should build exactly the failing case through typed commands. It makes layer A, draws a line on it, and sets layer 0 current again. It then adds a block with a line on layer "0" and inserts it on layer B, turns both A and B off, and runs ERASE with one point on each object. Both the line and the insert must still belong to the document afterwards. Using `Assert.Same` on `Document` captures "not erased" without depending on how entity counts change. A small `Open` helper sets up the editor and controller so the commands run as a user types them.